Every issue's test class carries its own copy of the same helpers. Each one has a way into the guild hub by clicking through the prologue, an "is this object shown" check, a lookup for the visible GuildController, and a reader for the guild's gold. The gallery tests repeat all of these, and the copies are already drifting apart. I want the gallery tests to use one shared set of entry points and look-ups, so that a fix to the prologue walk-through lands everywhere at once. I also want a test proving that the gallery screen's tabs switch between the Visual, Music and Event galleries and that Back leaves the screen.

Right now the gallery tests define a private Shown(run, path) that finds an object and checks activeInHierarchy. They also define Guild(), which returns the GuildController only if its object is active. PrologueThenTitle walks the prologue by hand: it starts from the title, clicks New game, then loops up to 40 times. Each pass waits a second and clicks either the choice at Canvas/SelectObject/selection or the adventure ClickArea, until a guild shows. After that it waits out the fade and one more second. The event-replay test reads gold straight out of GuildStatusManager.Instance.s_guildResourceItem["R_金"].resouceValue, once before the replay and once after.

The guild and save test classes have almost identical copies of this logic. I am moving it onto GameRun: a static ToHub(noticesClosed), instance look-ups Shows(path) and Shown<T>(), and a static Gold. The gallery file should then call GameRun.ToHub() and drop its local copies. I am not keeping thin local wrappers that forward to the shared ones. They would only add another name to keep in sync, and the point is that there is exactly one prologue walker.

There is one behavioural detail to keep. The guild tests waited for the hub's arrival notices to close, but this gallery path never did. So I call ToHub() with its default of false, which keeps the old timing: into the hub, wait for the fade, one second, then straight to the bottom menu and back to the title. The check that we left the guild keeps its meaning by becoming run.Shown<GuildController>() == null. Shown<T> has to mean "exists and is active", the same as the old Guild(). I need to confirm that the shared version filters on activeInHierarchy, or the check on leaving the hub changes meaning. The gold comparison only needs GameRun.Gold to read that same "R_金" entry. That is probably how it is written, but I should confirm it before trusting the "gold not given again" assertion.

Open and the replay-return wait both switch to run.Shows(...), which is an identical check. Once the helpers are gone, I should look at whether any using directives at the top of the file went unused.

The new test starts from the title, opens the Visual gallery, then clicks the Music tab and then the Event tab under CommonSystemPanel/GalleryMode. After each click it collects which of Visual, Event and Music are showing, and asserts that only the tab just chosen is. That pins down both halves of a switch: the new gallery appears and the old one goes away. An implementation that only activates the new panel would fail because two galleries would show. I also assert that CommonSystemPanel/CGSystem stays visible, since the shared chrome must survive tab switches.

Finally the test clicks the Event gallery's BackButton and waits for Canvas/CGSceneGalleryController to be gone and the fade to finish, so leaving from a tab other than the one opened still tears the screen down. One edge case is timing: the shown-set assertion runs right after the click with no wait. If switching is animated or deferred by a frame, this will be flaky, so I need to check whether the tab handler toggles the panels synchronously before leaving it that way.